The shared helper class in Evmero.Syvitor.Framework has accumulated small bits of clutter. It rebuilds the 1900-01-01 "null date" by hand in more than one place, has an awkwardly written index loop, casts and converts strings that are already strings, and keeps throwaway locals with unclear names. The AM/PM dropdown binder is also misspelled as BindAmFm. Please tidy the class so it reads cleanly and the binder is called BindAmPm, with every caller updated. Behaviour must not change anywhere, because these helpers sit under many pages.

The class is a grab bag of static helpers for dates, list controls, paging and string formatting. Several of them carry noise that adds nothing. `NullDate` builds 1900-01-01 into a local and then returns it. `IsNullDate` builds the same date again by hand instead of calling `NullDate`. `SelectFlg` walks the items with a loop that declares two counters, caches `Items.Count` in `i`, and tests `idx<=i-1`. None of this is wrong, but it is harder to read than it needs to be, and keeping the sentinel date in two places invites drift.

Reading the bodies, some of the clutter is redundant conversion. `dg.Attributes["SortExpression"]` is cast to `string`, but that indexer already returns a string. `item.Value.ToString()` is called in the three year, month and day loops of the date dropdown setter, and `Value` is already a string. `GetHtmlCode` keeps its result in a local named `strPMS`, a name whose meaning is unclear. I'll rename it to `htmlCode`, which says what it holds. `GetLeftString` stores "..." in a local used only once, so I'll write the literal inline.

For the loop, the cleanest form is `for(int idx=0; idx<rbl.Items.Count; idx++)`. It covers the same index range as the old loop, because `idx<=Count-1` and `idx<Count` agree for every count, including zero. The only real difference is that the old loop read the count once and the new one reads it on each pass. If the body adds or removes items, that would matter. The visible part only compares `Value` against `flg`, but I want to read the rest of the body to confirm it leaves the collection alone. I could have kept the cached count in a cleaner form, but the plain loop is idiomatic here and the cost of reading `Count` is trivial.

For `IsNullDate`, calling `NullDate()` returns exactly the same `DateTime(1900,1,1)` the local used to hold, so the zero-difference checks against it and against `DateTime.MinValue` behave as before. This also makes `NullDate` the only place that defines the sentinel. I thought about a static readonly field, but the method already exists and is public, so reusing it avoids adding anything new.

`BindAmFm` is the one change that reaches beyond this class. The name is a typo for AM/PM, and because the method is public, renaming it to `BindAmPm` breaks every caller. I need to search the whole solution, including any markup or code-behind that calls it, and update each one in the same change. Leaving an old alias in place would keep the typo alive, so I won't. While I'm in the area, the login routine has a stray double semicolon after `id = user.Id`, and I'll drop it too.

Since the goal is no change in behaviour, the tests should pin down the current results. `IsNullDate` should be true for 1900-01-01 and for `DateTime.MinValue`, and false for an ordinary date. `SelectFlg` should select the matching item and do nothing on an empty list. `GetLeftString` should return the source unchanged when its length equals the limit, and should truncate and append "..." when it is one longer. `GetHtmlCode` should still turn null into an empty string and encode newlines and spaces. `BindAmPm` should fill the list exactly as the old method did.